The grid snapping code, along with several spots elsewhere in the project, is cluttered with noise: a local variable that is written once and read once immediately after, and casts to int on values that probably already are int. This makes the snapping logic harder to read and review. I want it tidied so it reads directly, with snapping results exactly as they are today.

In Snapped(Rectangle, RectangleHit), the default branch stores HitTesting.Horizontally(where) in a local h and switches on it on the next line. The vertical case right below already switches on HitTesting.Vertically(where) directly, so I will make the horizontal case match. The four diffToGrid calls each pass (int)SnapDistance.Width or (int)SnapDistance.Height. SnapDistance is probably a Size whose components are already int, which makes the casts no-ops. If it were a float-based size, dropping the cast would fail to compile rather than silently change rounding, so the build confirms the assumption. I am not touching the sign logic: a positive diffX or diffY subtracts one spacing, and a negative diffX2 or diffY2 adds one, so edges still only move outward.

The same tidy-up belongs in the other files. Temporaries that exist only to be returned become direct returns, and foreach loops that copy the loop variable into another local use the loop variable itself. None of this should change behaviour. A test should pin down snapping for each hit region: a left or top edge within snap distance moves outward to the grid line, one beyond snapDistance stays where it is, and right and bottom edges never move inward. It should give identical results before and after the cleanup.